In the team management screen, the code that looks up the enchant label for the selected batter and pitcher keeps the raw enchant in a local called `num`. That name says nothing about what the value is, so the fold-back index arithmetic is hard to follow. The local should have a name that describes what it holds, and the displayed enchant text must stay exactly as it is.

Right now the batter branch casts `m_SelectData[0].pBat.enchant` to int, stores it in `num`, and passes `num` as the index to `GetStringIndexWithKey("PLAYER_ENCHANT_0", ...)` when it is below 11, or `num - 10` otherwise. The pitcher branch first subtracts 14 from `pPit.enchant` and then folds values of 31 or more down by 10. Each branch has a comment explaining the mapping, but the bare `num` makes the reader work out what is being folded. I'm renaming it to `enchantValue` in both branches. This matches the renames in the nested `fp` helper, where `aea` becomes `page` and `aeb` becomes `FillItem`. Those names are also unclear as they stand.

The behaviour has to stay identical. The boundaries are untouched: batter values of 10 and below index directly, and 11 and up subtract 10. For pitchers, after the shift of 14, values up to 30 index directly and 31 and up subtract 10. The two locals sit in separate else-blocks, so giving them the same new name doesn't clash. I still need to check that no other local in either enclosing scope is already called `enchantValue`, because C# rejects a shadowing local. No call sites change. A test, if added, should pin the batter fold at 10, 11 and 13, and the pitcher fold at shifted values 30, 31 and 35, all returning the same string entries as before.